When a plugin download fails partway through installing several plugins from the list, the installer misbehaves. A download that fails to start stops the rest of the list, and a download that fails after starting is silently dropped. Closing the window mid-download does not stop the queue. Failures should be reported to the user, and the remaining plugins should still be installed. Closing the window should end the run cleanly.

Right now, if starting the download throws, the catch shows the error dialog but never calls doneInstall, so the queue stalls. downloadClient is also left pointing at the failed client. When wc_DownloadFileCompleted gets an error, it only deletes the partial file, so the user never learns that the plugin failed. A cancellation, which is what happens when the form closes, falls into that same branch and then carries on to the next plugin. The WebClient is never disposed either. I'll clear downloadClient and call doneInstall(pi) in the catch so the rest of the list continues. In the completion handler I'll dispose the sender first. On cancel I'll delete the temp file and return, so nothing more gets installed after the window is gone. On error I'll show the dialog through Invoke, because the handler may run off the UI thread, then delete the partial file if it exists.

Tests should serve a list where one entry has no package and gets a 404. They should check that the error is shown, that the others still download once and install, and that closing during a held-back download installs nothing. Closing the message boxes in tests needs a shared modal-closing helper.